Lead forms attached to a product have no end-to-end test coverage. When a visitor fills in a product's lead form, the resulting lead should be recorded only for the product's vendors that have leads enabled, not for every vendor linked to the product. The visitor should then land on the thank-you page, which shows the form's thank-you message and names the product asked about. Without a test, a regression in vendor routing or in the thank-you page could ship unnoticed and send leads to the wrong vendors.

The test class already has helpers for driving lead forms through a real request cycle. `_program.Sql` inserts rows and returns ids, `Field` creates form fields, and `Browser` offers `Body` and `PostBack`. The test after the one I want to add, `QuestionnaireAskingForThePopupGetsTheLeadFormScripts`, sets up product pages through `AddPage`. Nothing exercises the product branch of lead submission, where a form is linked to a product through `LeadFormContent` with `ContentType.Product` and the product has several vendors.

The behaviour I want to fix in place is vendor fan-out. A product can have several `ProductVendor` rows, each with a `LeadEnabled` flag. A lead should be written once per lead-enabled vendor and never for the others. I set up two vendors: a manufacturer with `LeadEnabled` 1 and a seller with `LeadEnabled` 0. I then check that `group_concat(VendorId)` over the matching `Lead` rows equals exactly the maker's id. That single comparison catches both a missing lead and a stray one for the seller. I could have counted rows instead, but the concatenation also pins which vendor got the lead. A second lead-enabled vendor would make the ordering of `group_concat` a concern, and one enabled vendor avoids that.

For the flow, I build the URL with `ltid` for the action, `cids` for the product id and `catid` for the category. I insert the category and the `ProductCategoryLink` because the page probably needs a category context for the product. The form definition is a minimal JSON tree: one page titled "Ask about it", one panel, a required email textbox and a submit button. The first GET then asserts that the `<h1>` renders the page title, which confirms the form resolved from the action and content link. The postback targets the button by its generated control name, `btn_p_0_0_p_0_` plus the field id, and fills `ctl_` plus the email id.

After submission I expect a `Found` redirect rather than a re-rendered form, which shows validation passed. Following the `Location` header, the thank-you page must contain the form's `ThankMsg` and the product name "Lf7 Pipette". That covers the requirement that the thank-you page lists the products. The category, product, vendor and action names carry an "Lf7" prefix so they do not collide with data from neighbouring tests sharing `_siteId`.

Only the test file changes. If the assertions fail, the fix belongs in the lead submission or thank-you rendering code, which I still need to look at. For now the aim is to pin the intended behaviour.